The duplicate-message check uses a local variable named strNumer11, which reads like a typo and hides that it holds the current NUMERO. The variable should get a clear name so the grouping logic is easier to follow. Its behaviour must not change.

The loop walks the view row by row and keeps the last seen NUMERO in strNumer11. When a row's number differs, it starts a new group by storing that number. When the number matches, it compares the SMS text with the previous row's SMS text. The first row only seeds the variable. The name strNumer11 is unclear: the "11" means nothing, and "Numer" is cut short. That makes the comment about grouping by number harder to connect to the code. I'll rename it strNumero to match the NUMERO column it mirrors.

This is a pure rename inside one method, so every use of it has to change together. That covers the declaration, the comparison, the one assignment when the number differs, and the seeding in the else branch. No logic, bounds or comparisons change, and the duplicate-collection step that follows stays as it is. Related renames in other files are part of the same cleanup. A test would only need to confirm the project still builds and that duplicate detection gives the same set as before.